ReadArray on the socket periphery can return an array that is only partly filled. If the bytes arrive in more than one segment, the rest of the array stays zero and is still returned as though it were data. If the peer has closed, zeros come back too. Callers need either the full requested message or a clear failure.

Right now ReadArray allocates a buffer of the requested length, sets ReadTimeout to 4000, and makes one stream.Read call. NetworkStream.Read may return fewer bytes than asked for. It returns zero once the remote side has closed. Either way the buffer comes back with trailing zeros that look like data. I will loop, reading into the remaining part of the buffer and advancing an offset until the buffer is full. A zero-byte read means the peer has gone, so I return null. The existing catch probably covers a timeout already. I prefer this to retrying on BytesToRead, because the stream's own blocking read together with its timeout is simpler and handles slow senders.

The tests should check both paths. In the read test, the device writes one byte, then a second one after a delay, and ReadArray(2) must return both. In the reconnect test, where the device has closed its connection, ReadArray(1) must return null.